The family-type classes in SysFamily read their section parameters into locals named value1, value2 and so on. Which local holds which parameter changes from method to method and from class to class. In one class, the interleaved reads needed a comment just to explain that value1 still held B2. That makes it easy to pass the wrong dimension to the type name or to a family parameter without noticing. The locals should be named after the parameter each one holds, so every read, name calculation and write can be checked at a glance. Behaviour must stay exactly the same.

In this class, GetTypeName reads B2, H1, H2 and H3 into value1 through value4. It builds the name from the calculated B2 plus "*" plus the calculated sum H1+H2+H3. DoCreate_SimFamilyType reads B1, H1, B2, H2, B3 and H3 into value1 through value6 and copies each one to the family parameter of the same name. The numbering means different things in the two methods. In GetTypeName value1 is B2, but in DoCreate_SimFamilyType value1 is B1 and value3 is B2. Only the order of the GetParmValue calls keeps a reader oriented. That positional naming is the whole problem. Nothing is wrong today, but nothing protects against a future edit that mixes up two numbers.

My fix is to rename every local after its source key with an "s" prefix for a string: sB1, sB2, sB3, sH1, sH2, sH3. Each method keeps the same declarations, the same read order and the same calls. I considered going further and putting the read-and-copy loop over a key list into a shared helper. That would change the structure of many near-identical classes, and the interleaved read order in DoCreate_SimFamilyType would become something to preserve deliberately. A pure rename keeps the risk at zero and fixes the readability problem directly. A later refactor can build on names that are already correct.

The edge cases are all about not changing behaviour. The string concatenation passed to Common.Unit.Calc must keep the same operands in the same order, sH1 + "+" + sH2 + "+" + sH3. The width must still come from B2 alone. The comments stay accurate: "B2=400, H1=100, H2=500, H3=100 gives 400*700" still holds. The return value of DoCreate_SimFamilyType stays false. Keys are case-sensitive strings, and some sibling classes use lowercase "b1" and "h1". Those keep their lowercase keys, and only their local variables take the sB1 style.

The same rename goes through the sibling SysFamily classes with the same shape. One adds H4 and H5 to the height sum. One sums B1+B2+B3 for the width. One uses lowercase keys with four h terms. One file drops the comment about interleaved reads, because the new names make it unnecessary. I still need to check the remaining classes in the folder that use value-numbered locals, so the convention ends up consistent.

A test should pin the type name for a known parameter set: B2=400, H1=100, H2=500, H3=100 gives "400*700". It should also check that after DoCreate_SimFamilyType each family parameter receives the value of its same-named source key. Using distinct values per key would catch any swapped variable.